The intake/output entry page fills the date box in both header repeaters with the selected chart day and the next day, joined by "-", with the next day in dd/MM/yyyy. The code that builds that next-day text names the invariant culture by a partial namespace path. That path only resolves through project-level imports, and it may not resolve the same way now that shared helper and domain namespaces are coming into the project. The header text should be built reliably, and should read the same as today whatever culture the server runs under.

In two places the page sets the hddr_txtDate box in rptr_InOutEntry and RptHead to hidSelDate.Value, a "-", and the next day. The first is where the header is prepared from outdate. The second is where a saved chart is loaded, using objdto.INDATE. In all four assignments the next day is formatted as "dd/MM/yyyy" with Globalization.CultureInfo.InvariantCulture. That short form depends on System being imported at project level, so that Globalization is taken as System.Globalization. The project is gaining new code under the Cylaza.Sysatro.CAS namespaces, and the new helper files import System.Globalization directly. I would rather these lines not depend on how the partial name Globalization is resolved. If it ever resolved to something else, the page would either fail to build or format with the wrong culture.

The smallest fix is to write System.Globalization.CultureInfo.InvariantCulture in full at each of the four calls. The format string, the "-" separator, the AddDays(1) and the repeaters being written stay exactly as they are, so the text the user sees does not change. I could add an Imports System.Globalization to this file and shorten the calls to CultureInfo. But the partial class is split across files, and another part still uses the short Globalization form when it sets hdnminDate and hdnmaxDate. The full name states the intent at each call without depending on any file's imports. Those other short-form calls probably want the same treatment and still need a look. I would also check that the lines nearby that build the MM/dd/yyyy time-picker bounds use the same form.

The invariant culture matters here because the separator must stay "/" even if the thread culture uses "." or "-". A culture-sensitive "/" would produce text like "10-05-2024" and break whatever splits the header on "-". The first half, hidSelDate.Value, is passed through untouched, so it is only as reliable as whatever sets it. This change does not alter that.

A test should load the page with the thread culture set to one whose date separator is not "/", for example de-DE. It should cover both a fresh entry and a saved chart, and assert that hddr_txtDate in both repeaters reads the selected date, "-", and the next day in dd/MM/yyyy with slashes. It should also confirm that the page still builds with the new namespaces in place.